The work order position service still uses the old GalvoVan namespaces and the Briletro product name, while the rest of the project is moving to BeasBusiness and Beas. Users see this directly: when configurator formulas need an answer, the refusal text tells them to use "the Briletro desktop". This file needs to use the new naming for its namespace, imports, database context, protocol entity and its error id field. User-facing text should say "Beas desktop". Behaviour must not change: deletes, refresh checks, reference checks and protocol logging should work exactly as before.

This file is one part of the partial class WorkOrderPositionsService. It deletes position extras, checks whether a refresh or create would hit configurator input, checks whether an operation is referenced, writes a protocol notice, and deletes positions inside a transaction. Every database access goes through a field called briletroContext. The protocol row is a BriletroProtokollDB with a BriletroErrorId property, added to the BriletroProtokolls set. The namespace and all imports sit under GalvoVan. The refusal messages built in ConfiguratorInputRefusal and its callers say "Briletro desktop".

The need is purely a rename. The project is moving from GalvoVan to BeasBusiness and from Briletro to Beas, and this file has to follow. Because WorkOrderPositionsService is split across several files, the namespace must be the same in all of them, BeasBusiness.Services.Implementations.Entities.WorkOrders. Otherwise the compiler sees two different classes, and the members in one part cannot reach the others. The same goes for the context field. It is declared once, probably in another part of this class, the way WorkOrderRoutingsService declares beasContext of type BeasDbContext. Every use here has to switch to beasContext together with that declaration.

I am doing a straight rename and not adding an alias or a compatibility shim. Keeping a briletroContext property that forwards to beasContext, or a using alias for the old namespace, would leave the old name around with no benefit. The partials only line up if they all agree. While I am changing the imports, I also drop the usings for Stock, TsdBooking, WorkOrderAuxMaterial, WorkOrderPositionRoutingMin and WorkOrderRoutingResource. Nothing in this part seems to use them. I still need a look to confirm that the build agrees and that those namespaces still exist under the new name where other files need them.

The edge cases are about keeping behaviour exactly the same. The error codes such as WO_POSITION_REFRESH_CONFIGURATOR_INPUT and WO_POSITION_CREATE_CONFIGURATOR_INPUT, and the SYSTEM.MESSAGES.ERRORS key built from them, stay as they are. Only the free text changes to "Beas desktop", so translations keyed by code are not affected. The protocol insert keeps its logic. The number is the current maximum plus one, or 1 when the table is empty. Priority stays 2 and BaseDocType stays "WO". Only update failures are retried, up to five attempts in all, and the failed row is detached before the next attempt. Renaming BriletroProtokollDB, BriletroProtokolls and BriletroErrorId is only safe if the entity configuration still maps them to the same table and columns. I need to check the model and the DbContext mapping, so that this does not turn into a schema change or a migration.

Other files have to change with this one. The other WorkOrderPositionsService parts get the same namespace and context rename. The DbContext class becomes BeasDbContext, with BeasProtokolls and the same work order sets. The protocol model moves to BeasBusiness.Models.BeasProtokoll. The PositionExploder and ExplosionFormulaCheck classes now take the context under its new type, and WorkOrderRoutingsService is renamed the same way. Dependency injection registrations and tests that refer to the old types need the same update.

Tests should check that the solution compiles with no GalvoVan or Briletro names left. They should check that the configurator refusal raises the same code, with a message that now mentions the Beas desktop. The protocol notice should still write a row with the expected number, priority and base document fields, and should still retry on a duplicate number. The position delete should still remove the structure rows, extras and positions, and clear or resync the header Item as before.